The cursor struct in the hex editor names its selection-length field with a trailing "2", though there is no other selection-length field beside it. The name is confusing to anyone reading or extending the editor. It should have a plain, self-explanatory name, and behaviour should stay exactly the same.

The cursor struct holds CaretX, CaretHexX, IsHighNibble, IsHexPart and a field called SelectionLength2. The constructor sets that field to 1, so one byte is always highlighted. The selection update copies it into fTextEditor.Selection.SelectionLength. In the code I'm touching there is no SelectionLength alongside it, so the "2" suffix tells the reader nothing and suggests a twin that doesn't exist. Renaming it to SelectionLength matches the editor's own Selection.SelectionLength property and makes the assignment read naturally.

I could leave the field alone and add a property wrapper, but that keeps the odd name around. A straight rename is simpler. Any other references to SelectionLength2 elsewhere in the project, such as keyboard or mouse handlers that extend the selection, probably need the same rename, so I'll search for every use before building. Nothing about behaviour changes: the default stays 1 and the selection start logic stays as it is. The existing tests, or a quick check that one byte is highlighted after moving the cursor, should confirm that.